The protocol buffer round-trip test is missing two cases that are known to come back wrong. A negative value in an int8 field, such as -1, does not decode as -1. A float00 field, which is sent as the value times 100 in an integer, can lose a hundredth on values such as 2.1 that float cannot store exactly, so 2.1 arrives as 2.09. Both mean numbers from the server reach game code silently changed. The test should cover both cases, and encoding and decoding should return the values that were sent.

The test builds a description for lt.Full, fills a Hashtable with one value per field and encodes it with TestProtocolBuffer. It then presumably decodes the bytes and compares the result. It already has an int8 field, i8, set to 200. The values in it do not cover the two paths I want to fix. On the int8 path, the decoder reads with ReadChar and widens straight to int. A char is unsigned, so a negative byte probably comes back as a large positive number instead of its signed value. On the float00 path, the encoder parses the value's string with float.Parse and multiplies by 100 before casting to long. For 2.1, the float product can fall just under 210, and the cast truncates it to 209.

For int8 I will cast through short before int. That sign-extends the 16-bit char, so -1 reads as -1, and a positive value like the existing 200 should be unchanged. For float00, rounding the float product would also work. But parsing the string as decimal removes the binary error at the source: decimal holds "2.1" exactly, so times 100 is exactly 210. I will pass NumberStyles.Float so exponent forms still parse the way they did with float.Parse. Truncation stays as it is for values with more than two decimals, such as 1.234 becoming 123, which matches the comment's contract.

The schema in the test needs two more fields on Full: n8, an int8, which is type 1 like i8, and f00, which is type 6. The table sets them to -1 and 2.1f. The i8 value of 200 stays, so the test also checks that the int8 change does not disturb positive values. The test should pin down that n8 decodes to exactly -1 and that f00 encodes as 210 and comes back as 2.1 rather than 2.09. I still need to check how the float00 decoder divides by 100 and how the test compares floats.